The game's drawing code refers to blend modes by a jumble of names. The same additive look is requested as Add, LIGHTBLEND, LIGHT or Plasma2 in different places, and alpha and multiply go by names such as BLEND_ALPHA, AlphaBlend and BLEND_MULTIPLY. Callers should use one consistent, descriptive set of blend mode names (Additive, Alpha, Multiply) so that the intent at each draw site is obvious and everything compiles against a single enum. The rendered look must stay the same.

In this file, four draw routines set up their state the same way before drawing a glowing sprite: the atomic force image, the freeze crystal, the spinning one tinted by r % 16, and the exploder outline. Each one sets its draw state and calls Graphics.SetBlend(Graphics.BlendModes.Add) among its origin, alpha, scale and rotation calls. Other call sites in the game ask for what is probably the same additive effect under LIGHTBLEND, LIGHT or Plasma2, and for alpha under BLEND_ALPHA or AlphaBlend. Having several names for one blend is the real problem. Nobody reading a call can tell whether Plasma2 differs from Add.

I'm settling on Additive, Alpha and Multiply and pointing every caller at those names. In this file that means switching the four Add calls to Additive and leaving everything else alone: the rotation math, the colours and the DrawImage calls. I could keep the old names as aliases, but then the ambiguity lives on and new code would keep picking whichever name it finds first. One enum member per blend is clearer.

The enum itself is defined in the graphics library, which still needs a look. Every old name has to be gone or remapped, and whatever code maps a blend mode onto an XNA BlendState must handle Additive, Alpha and Multiply. I'm treating Plasma2 and LIGHTBLEND as additive, but I should check that they didn't carry different source or destination factors, or the glow effects could change. One related call also moves Color.White from Microsoft.Xna.Framework.Graphics to Microsoft.Xna.Framework, so the namespaces must line up. The main checks are that the project compiles with no reference to an old name, and that a side-by-side render of particles, trails, tutorials and these pickups looks the same as before.